The timer code in TimeSystem has small leftovers that add noise: a stray double semicolon in Update, and redundant empty-string concatenations when assigning the formatted time to the HUD timer and the game-over time text. I want these cleaned up so the code reads clearly, with displayed behaviour unchanged.

In Update, while check is true, time accumulates Time.deltaTime, and that line ends with an extra semicolon. It is an empty statement, harmless to the compiler but it looks like a typo. The elapsed time is then split into whole minutes and seconds and formatted with string.Format into timeFormat. Both timer.text and game_over_time.text are assigned "" + timeFormat, but timeFormat is already a string, so the prefix only adds a needless concatenation.

I will drop the extra semicolon and assign timeFormat directly in both places. The one edge case is a null timeFormat, where the concatenation would give an empty string. Here it is always assigned from string.Format just before, so it cannot be null at those points. Nothing else in the file should need to change. A test, or a quick check in the editor, only needs to confirm that both labels still show the same "mm:ss" output as before.